The AdMob game-over interstitial is replaced by a new request immediately after Show is called, while the shown ad is still on screen. The displayed ad should stay in place until the player closes it, and only then should a fresh interstitial load for the next game over.

Right now ShowAdmobGameOverAD calls AdmobGameOverAD.Show() and then calls RequestAdmobGameOverAD() straight away. That means the field is probably swapped for a new InterstitialAd while the old one is still being displayed. The existing test hides this, because it requests manually before ShowExitAD. Instead of requesting eagerly, I will hook the shown ad's OnAdClosed to HandleGameOverADClosed and make that closed handler call RequestAdmobGameOverAD. I won't poll or add a flag, because the close event already exists and tells us exactly when the old ad is done. I still need to confirm that the handler's signature fits OnAdClosed.

The test should check that AdmobGameOverAD is the same instance right after showing, and that HasAdmobAD is true once that instance's Close() fires. The manual RequestAdmobGameOverAD call in the fallback section goes away, because the close path now leaves a loaded ad behind. ShowExitAD can then use it up and fall back to Unity.